Pressing Enter in the generated form and search fields is meant to click the matching save or search button. It stops working whenever the button renders with a client ID that has something in front of the expected name, for example when the page is nested more deeply or placed inside another container. When that happens, Enter is swallowed and nothing is saved or searched. Users then have to click the button by hand. Enter should keep triggering the right button, for both the master and detail save groups and on the search and report filter screens, whatever the prefix.

Every text box built here gets an onkeypress handler. On Enter it runs a jQuery click on a button found by exact ID, then returns false. The master group targets `#MainContent_btnSalvarMestre`. The detail group builds `#MainContent_ucDetalhe` + tabela + `_btnSalvarDetalhe`, so with tabela "ITEM" it looks for MainContent_ucDetalheITEM_btnSalvarDetalhe. The same literal appears in several branches of this file: the one with the lstEventosJs loop after it, the one that sets the "valor" css class, the one that sets the text box ID from tabela and NOME_CAMPO, the password field, and one more plain text branch.

The failure comes from the exact match. If ASP.NET renders the button with anything before "MainContent_", such as a master-page or naming-container prefix, the `#id` selector finds no element. jQuery's click on an empty set does nothing, but the handler still returns false. So the keystroke is cancelled and no button fires, which makes Enter look dead to the user. The search pages use the same pattern with `#MainContent_btnPesquisa` for the plain filter box, the PI/PF date and interval bounds, and the report parameter boxes. They break the same way.

I'm switching the selector to an ends-with attribute match, `[id$=...]`, keeping the same tail string. Any prefix then still matches, and a page that renders the bare ID matches exactly as before. I considered passing the button's real ClientID into the script. That would be more precise, but this builder never holds a reference to the save button. It only knows grupo and tabela, so threading the control through would touch every caller. Another option is setting the buttons to a static client ID mode, but that moves the fix into page markup I'd rather not depend on. A panel-level default button would change how Enter is handled altogether. The suffix selector keeps the handler shape, return values and string building as they are, and only widens what counts as a match.

There are some edge cases to keep in mind. The suffix could match more than one element if two buttons end with the same tail, for example two detail controls whose rendered IDs both end with the same `ucDetalhe` + tabela + `_btnSalvarDetalhe` string. Then click would fire on each of them. That seems unlikely, since tabela separates detail controls, but it's worth keeping in mind. The attribute value is unquoted, so tabela has to stay a plain identifier-like name. The old `#id` form had much the same limitation, so nothing gets worse there. The grupo check against "salvarMestre" and the detail branch choice are unchanged.

The same substitution has to be made everywhere the pattern occurs. That means all the branches in this file, the search panel builder for its text, date and interval fields, and the report parameter builder for its text, period and date fields. I need to search the project for any remaining `#MainContent_` selectors so no handler is left on the old form.

A test should render a form where the save button's client ID carries an extra prefix. Pressing Enter in a master field should click the master save button once. It should do the same with a bare `MainContent_btnSalvarMestre` ID. For a detail group with tabela "ITEM", Enter should reach only that detail's save button. On the search screen, Enter in a PI or PF date box should trigger the search button. In every case the keystroke should still be cancelled.